The theme's Set method takes a boolean parameter named `persist`. It controls whether the chosen theme gets written to disk, and callers who pass it by name have to write `persist:`. The parameter should be named `save`, which matches the wording used elsewhere and reads more plainly at call sites. Behaviour should stay exactly the same.

Set normalizes the name to "light", "amazing" or "dark" and reapplies the colours. It raises PropertyChanged for "Item[]" and Name, then fires Changed. If the flag is false it returns true early. Otherwise it goes on into the temporary-file save path. This is purely a rename of that flag from `persist` to `save`. The default stays true, the early-return condition just uses the new name, and the in-memory update still happens before any saving, whatever the flag is.

A rename is source-breaking for named arguments, so I need to search the project for calls written as `persist:` and change them to `save:`. Positional callers keep working. If another assembly calls this, it probably still binds at the binary level, but named-argument source there would break too. No new test logic is needed. The existing tests should still pass, and it's worth checking that passing `save: false` leaves the stored theme untouched.